Pressing the process button on the makinaturkiye page does not run a real scrape. Only the first listing page is read, a limit typed into the results box is not fully honoured, and pressing the button again does not cleanly stop a run. The start URL can also be wrong once the browser has navigated. A run should page through listings up to the limit or the last page, collect details, export the leads and report cancellation. Without a chosen category it should not start.

Right now, when the run starts, this form builds a fresh Log and Result and takes the Driver context. It then hands control to Result.ScrapeDataMakinaTurkiye, but it never gives Result its scrape delegate. The shared scrape type awaits Scrape and treats any exception as an error, so the page's own ExecuteScrape probably never runs from here. OnDriverInitiated uses Driver before this form sets it, which likely throws into the empty catch. It also takes the first navigation history entry as Url, not the current one, so a browser that has moved on starts from a stale address.

I will set Driver from Browser.ChromeDev.Context at the top of OnDriverInitiated. Url will come from outs.Entries[outs.CurrentIndex], and ShowStartState runs afterwards whether or not the setup failed. In the start routine I will show the log and result panes and the progress indicators. If Session.Category is empty, I clear IsProcessing and return before any scraping. I wire Result.Scrape to await ExecuteScrape and then return Session.IsProcessing, because the shared code now expects a bool meaning completed. A user stop must end in ReportProgressCancel, not a finished export. Result.Limit takes LimitResults.Text.ParseInt(0), so empty or unparsable text means no limit. GetList now loops while there are pages and IsProcessing holds, and GetDetail is awaitable and breaks on stop. Both need to line up with this.

Tests should pin down several things. A limit of 5 yields exactly five detailed leads and a UTF-8 export. An empty limit reads to the last page and skips a detail page that cannot be reached, and logs it. A second press during a run stops it.